Several fields in this part of the main window have unclear names, for example FQ1B2KxA6A, ADYB7YZ1pl, x2vNx6c9r2, e20NnaNe13, aljND1oWul, BotNjELktx, LyRNwLyGj6 and wWcNecrTNZ. They hold the server TCP connection and its stream, and the management panels shown when the user switches modules. Other parts of the window refer to the same objects under different or equally unclear names. This makes the reconnect and module-switching code hard to read and review. The fields should have descriptive names, used the same way everywhere, and the window's behaviour should not change at all.

In the restart path, the code aborts the worker thread, sets it to null, closes FQ1B2KxA6A and then ADYB7YZ1pl, and calls ConnectServer again. The read loop elsewhere reads from ADYB7YZ1pl and closes both fields when the server config or database changes. So the first is the TCP client and the second is its network stream. In the module switch, each case other than setting and report sets the caption on wqlBkleKmU, calls a load or refresh method on one field, and puts that field into Tool.Content. The device, door, access, monitor, system and attendance panels each sit behind one of these unclear names. Nothing is broken. The cost is that no reader can tell which panel a case shows without tracing the field back.

I will rename the connection pair to tcpClient and networkStream. I will rename the panels to an obj-prefixed form: objDeviceManagement, objDoorManagement, objAccessManagement, objMonitorManagement, objSystemManagement and objAttendanceManagement. The other files that share these fields must use exactly the same names. That includes the other module switch, which uses plain names like doorManagement and monitoringManagement, and its DisposeEpiObject guard. It also includes the read loop, the alarm handlers, where AwmBxKLyNJ becomes pnlMonitoring, and the access-removal handlers that call aljND1oWul. Settling on one name per object is better than keeping two styles side by side, because one style would leave the same object looking like two.

The mapping must follow what each field holds, not what the case label suggests. Module_Monitoring refreshes the field that becomes objDoorManagement. Module_User uses the one that becomes objAccessManagement. Module_Event uses the one that becomes objMonitorManagement. I keep each call exactly as it is: RefreshTreeView(true) versus RefreshTreeView(), LoadUI(false), ReloadTreeView_AfterStoreDetails(true), and the Tag check against clsConst.TreeView_All before StoreAttendanceDetailsCallPanel or CallTreeView. The restart order stays the same too: abort, null, close the client, close the stream. The wqlBkleKmU label and YPMBulAOhq stay as they are for now. I should do the renaming with the IDE's symbol rename, not with a text search, so that comments using words like "user" are not changed by accident.

This is a rename only, so the main check is that the whole project compiles with no leftover references. After that, a quick manual check should switch through every module, including attendance with a single store and with "all", and confirm that the same panel and caption appear as before. A forced reconnect and a server config change should still close the connection and reconnect as they do now.